The array of binding pairs that must not share a key is named `TogetherPairs`, which suggests the opposite of what it holds. Anyone reading the conflict-checking code could misread it as bindings meant to go together. The name should say the pairs are mutually exclusive, with no change in behaviour.

The doc comment on the static tuple array says "Pairs of bindings that should not share a key," and it holds entries such as "Door Gun: hold" paired with "Door Gun: toggle". The name `TogetherPairs` says the reverse. The method that builds conflict labels loops over it, skips bindings whose Value is Key.None, and finds the other member of each pair the binding belongs to. The behaviour is right. Only the name is misleading, and a later maintainer could add a pair of bindings that are supposed to go together.

I'm renaming it to `ExclusivePairs`, which fits the comment. I'm not changing the comment or restructuring the data, because the tuple layout and lookup work as they are. The field is private, so the rename should only affect the declaration and the foreach in this file, but I'll still search the project to be sure. No test changes are needed. Any existing test that two paired bindings on the same key produce conflict labels should still pass.